Parts of the Maid class are hard to read and review. A condition that clears the dirty flag on certain maid properties compares `mp.idx` against bare numbers (34, 45, 51, …), so nobody can tell which body parts are meant without looking up the enum. A local named `slod` holds a body skin, and the two props copied from `EyeScl` are called `mps1` and `mps2`. I want this code to say what it means, with no change in behaviour, so later edits to these code paths are less error-prone.

Inside the `boTempDut`/`boDut` branch, the code clears `mp.boDut` when `mp.idx` matches one of a hard-coded set of integers: 34, 45, 51, 52, 34 again, 68, 76, 77 and 79. Elsewhere the same file already compares indices through the `MPN` enum, for example `mp.idx == (int)MPN.EyeScl`. So the magic numbers stand out as the one place where the reader has to know the enum layout by heart. The fix is to write each comparison as `(int)MPN.<name>`. That follows the existing convention, and a cast keeps the expression a plain int comparison, the same as before.

The mapping I intend is 34 → `head`, 45 → `shoes`, 51 → `acchana`, 52 → `acckamisub`, 68 → `acchat`, 76 → `lip`, 77 → `eye`, 79 → `chikubi`. This is only a rename if each of those enum members actually has that ordinal. I still need to open the `MPN` declaration and confirm every value, because an off-by-one there would quietly change which parts keep their dirty flag. I am deliberately not switching to a `switch`, a static set, or a helper method. The goal is readability with zero semantic risk, and the cast form reads well enough.

The condition tests 34 twice, and it will test `MPN.head` twice after the rename. I am keeping the same set of checks so the behaviour does not move in this change. It is unclear whether the second check was meant to name a different part. That deserves its own look, since "fixing" it here would mix a behaviour change into a cleanup.

The other two edits are pure local renames. In the attach-point loop over `mp.m_dicTBodyAttachPos`, the variable holding `body0.goSlot[(int)i.Key]` is a `TBodySkin`, so `skin` describes it better than `slod`. It is used for the `morph` null check and for `SetAttachPointOffsetLocal`, and both uses get renamed together. In the `EyeScl` expansion, `mps1` and `mps2` become names that state which prop they build, `mps_EyeSclX` and `mps_EyeSclY`. Every field assignment stays as it is: type, idx, name, value, min, max, boDut = true, then `listMp.Add`. None of these locals escape their scope, so nothing else in the project needs to change.

To pin this down, a test should feed props with each of the listed indices into the dirty-clearing path. With `boDut` or `boTempDut` set, it should assert that `boDut` ends up false, and that it is left alone for a neighbouring index. A second check should run the `EyeScl` expansion and confirm it appends exactly two props, with idx and name for `EyeSclX` and `EyeSclY`. Both should carry the source's type, value, min and max, with `boDut` true. Passing both before and after the change is the evidence that this is only a readability improvement.